When the player taps the hint button and can afford a hint, the buy-hint dialog should open showing the 20-coin price and let them buy the hint. Today the dialog built by the play scene does not behave like a proper UI element. Buying should work end to end, and a failed purchase should close the dialog cleanly.

PlayScene builds the BuyTips prefab in code with Node, giving it only a BuyTipsController and a child "Count" Text. It is then handed to Game.BuyTipsPrefab. Without a RectTransform, the root is probably placed as a plain Transform under the canvas. Its layout and the Count label then likely don't behave as UI. So I'm adding typeof(RectTransform) ahead of the controller. That way the node is a real UI rect from creation instead of having one patched in later.

In BuyTipsController's failure callback, ShowToast can return null in this setup. Chaining SetCanvas on it would throw before m_alertView.close() ran. A null-conditional lets the dialog still close. Tests should open the dialog through OnTipsClick and wait until Count reads "20". They should buy and check that 20 coins are deducted and that the dialog is destroyed. They should also cover the refusals: too few coins, a hint already playing, or the player's program running. Through all of it, EngineLoop.Errors should stay empty.